In template printing (套打), cells whose function type is 平行 come out empty in preview and print, even though they should show the value of each detail row. The designer, preview and print also disagree about when a cell draws live data and when it draws its template text.

Today the cell only builds its printed text when `_FunType` is `FunType.无定义`. A 平行 cell never gets that branch, so nothing is formatted for it, although it is meant to print once per detail row with that row's value. I widen the condition to accept 平行 as well, so it runs the same type-conversion path as an undefined-function cell. The aggregate function types still go their own way.

The second problem is the draw mode. `getRect` checks `PrintPageDrawMode.preview`, but the print settings now carry an `ItemDrawMode` of Design, PrintView or Print. Outside the designer, the rectangle's Y and height must come from the per-row `Top` and `Height` rather than the template position. So the test becomes "not Design". The text-drawing shape gets the same inversion, and the preview form switches to PrintView only while it renders. A test should check that a 平行 cell prints each row's value in preview and print, and keeps its template position and text in design.